ModuleIdEnum carries dozens of extra names that are only aliases of other modules. PopupBox and COMPONENT mean MainWindow, LevelTwoStockPage, DetailChart, QUOTE and StockChart mean IndividualShare, WorkBench means Home, MultiChart means MultiStock, Null means Default, and so on. Because an alias shares its value with the real module, a reader cannot tell which module a Send or a comparison actually targets. Name lookups on these values are also ambiguous. I want each module identified by one name only, and every sender and comparison written against the module it really reaches, with no change in routing.

Today the enum mixes real module ids with alias members. Most aliases are defined as another member, such as QUOTE = IndividualShare, PopupBox = MainWindow, STRATEGY_LIST = Quant_Deatil or TransactionDetail = PriceTickDetail, so they carry no value of their own. CrosslinkManager.Send and the many equality checks work only because the alias and the real member compare equal. The cost is readability and naming. A check like moduleId == ModuleIdEnum.WorkBench || moduleId == ModuleIdEnum.LevelTwoStockPage is really Home or IndividualShare, and you only learn that by reading the enum. When a value has several names, Enum.ToString and Enum.GetName do not reliably return the one we expect, which muddies anything that logs or reports module ids by name, such as the bury-point helper.

I'll delete the alias members and keep the canonical ones with their numeric values untouched. Every caller then names its true target. WorkBench becomes Home, LevelTwoStockPage, DetailChart, QUOTE and StockChart become IndividualShare, PopupBox and COMPONENT become MainWindow, MultiChart, MultiStockPage and StockMultiSelStock become MultiStock, and Null becomes Default in the stock module's message handler. I prefer this to keeping the aliases with an [Obsolete] marker, because the compiler then finds every remaining use for me and each replacement is mechanical. The comments that explained where aliases route go as well, leaving only a short note on the 021 stock-page members that are genuinely new. _Unknown = Default stays under "Other spellings" for now. Whether it should go too still needs a look at its users.

Because the numeric values do not move, anything stored or passed as an integer keeps working. The risk is string-based handling. Any place that parses module ids by name with Enum.Parse or TryParse, or that persists names in config, layouts or analytics, would stop recognizing "WorkBench", "Stock", "Null" and similar names. Those paths still need checking across the project. Switch statements that had a case for both an alias and its target would not have compiled, so I don't expect duplicate-case fallout. Other files that use these names beyond the ones I'm editing also need updating until the build is clean.

A test should pin down three things. Each removed alias name is no longer defined in the enum. The canonical members keep their existing numeric values. Enum.GetName on values such as MainWindow, IndividualShare and MultiStock returns exactly those names.